The source code list shows every program and chip source in the same row, so all entries carry the same row value of 0. Picking any entry other than the first therefore acts on the wrong source. Each row needs to identify its own source so that selecting it acts on that source.

Right now the list is filled by looping over the character's sources. Each row gets a type label, "Program" for Type 0 and "Chip" otherwise, then a class name looked up by the same split, then the rating. But AddRow is passed 0 as the row's value every time. Whatever reads the selected row's value gets 0 for every entry, which is probably what the handler uses to pick an entry from GameGlobals.Character.SourceCode. So selecting any row acts on the first source.

The fix is to pass the source's own position in that list. I use GameGlobals.Character.SourceCode.IndexOf(S) rather than adding a separate counter. It keys the row to the list the handler indexes into, even if the loop order ever changes. This relies on each source being a distinct object, which it should be since they are class instances. A test should add two or more sources, select a row other than the first, and check that the action hits that source. I still need to look at the selection handler to confirm it reads this value as an index into SourceCode.